The admin tools window offers only one entry under "Инструменты": the WMRNet network scan. There is no way to replace meters configured in a УСПД from this program. Today a technician who swaps a physical meter has to update its address and serial number in the device's configuration by some other means. I want a second entry in the Tools menu, "Замена счетчиков в УСПД". It should open a window that works on the network from the program's settings and writes the new meter data to the УСПД.

The main form's designer code builds a MenuStrip with a single Tools item, toolsMenuItem. Its drop-down holds only scanWRMNetMenuItem, whose Click goes to scanWRMNetMenuItem_Click. The meter-replacement feature lives in its own window, which hosts a counter-changer panel, loads cGroup.Network, and calls cMain.LoadSetting when no device DLLs are loaded yet. Nothing in the main form reaches that window, so the only change needed here is the entry point.

I follow the pattern of the existing item rather than adding a button or a separate menu. In InitializeComponent I create counterChangerMenuItem alongside the other items and add it after the scan item in the Tools drop-down. I give it the same 230×22 size, the caption "Замена счетчиков в УСПД", and a Click handler counterChangerMenuItem_Click. I also declare the private field next to scanWRMNetMenuItem so the designer stays consistent.

The handler itself goes in the form's code-behind, not in the designer file. Without it the form won't compile, so it has to be written at the same time. The handler probably just creates the counter-changer window and shows it. Whether to show it modally is still open. Showing it modally keeps a second exchange from starting while one is running, but I still need to check how the scan item opens its own window and match that. A test should confirm that Tools lists both items in order, with the new caption, and that clicking the new one opens the replacement window with the configured network loaded.